Once the player finishes loading, the onPlayerLoaded event in MatchController fires again on every frame instead of once. Subscribers such as the game UI's start-up logic run over and over. The event should fire a single time, when the player first becomes loaded.

In MatchController.Update the condition is only that playerInstance is not null and PlayerStatus.instance.isLoaded() is true. After loading, that stays true for the rest of the match, so onPlayerLoaded is raised every frame. GameUI subscribes LateStart to it, so its one-time setup probably reruns constantly. Unsubscribing inside each handler would push the burden onto every subscriber. Clearing the event would break other listeners. A one-shot bool field on the controller, checked before isLoaded() and set before invoking, keeps the fix in one place.

Edge cases: the flag is set even when no subscriber exists, so nothing fires late. The flag is not reset, so if the player instance is replaced within the same controller's lifetime the event will not fire again; that probably needs a look. Because the event is static, GameUI should unsubscribe in OnDestroy. A test should confirm that a subscriber is invoked exactly once across several frames after loading.